Many item-search pickers escape the typed item-code text for their DataView filter by hand, each with its own copy of the same chain of replacements. That scattered copy is easy to get wrong or let drift. We want one shared escaping routine that every picker uses, with the same results as today.

Right now, each picker builds its ItemCode Like clause the same way. It doubles single quotes and brackets [, * and % with an inline chain of Replace calls on the trimmed text. The copies exist in many files. One of them also applies the chain to Discription, in both the fuzzy and non-fuzzy branches. Any future fix to the escaping, such as handling ], would have to be made in each copy, and one would likely be missed. I'll add a single helper, WindowControlFlow.EscapeLike, and call it wherever that chain appears. The order of replacements has to stay as it is: quote doubling first, then [ before * and %, so that the brackets inserted for * and % do not get escaped again.

I'll leave the ListName part alone. It goes through Util.Listname, and some call sites add a quote Replace on top. Those differences are outside this consolidation, so each site keeps its own ListName handling. The remaining callers in other files need the same swap. For tests, I want to pin down the helper's output for O'Brien, A*1, 50%, [x] and plain text. The outputs should match the old chain exactly, and the filters should still parse and produce the same counts.